The match gameplay code is hard to read because nearly every trig call, floor and ceiling is wrapped in explicit casts that do nothing: floats cast to double before Math.Sin, Math.Cos, Math.Floor and Math.Ceiling, integer random values cast to float before being stored in float fields, and difficulty copied into throwaway locals just to switch on it. The noise hides the actual movement and tackle maths. I want this file, and the same patterns in the related keeper, footballer and main-loop code, tidied so the expressions read plainly. Gameplay must behave exactly as it does today.

The AI chase, tackling, dribbling and human-pad movement code works, but almost every position update reads like "(float)Math.Sin((double)(playerDir * DEG)) * 9f". The inner "(double)" adds nothing, because a float argument already converts implicitly to double when passed to Math.Sin, Math.Cos, Math.Floor or Math.Ceiling. The same is true of "(float)MatchGlobals.RND(165, 195)" going into playerDir, of "(float)minBallPowerToPickUp" in the ballKickPower comparison, and of "(float)animDelay" compared against a float expression: the compiler already widens int to float in each case. The switches on difficulty also copy MatchGlobals.difficulty into locals (difficulty, dribbleDifficulty, passDifficulty) that are used exactly once.

The goal is readability with no change in results, so the one thing I have to be strict about is where each cast sits relative to the arithmetic. In every "(double)(a * DEG)" the cast wraps the whole product, so the multiplication happens in its own type first and only the result is widened. Dropping that outer cast leaves the same product widened implicitly, giving the same value. I must not push the cast inward or rewrite the expression in a way that changes the type the multiplication is done in, because that could shift rounding and, over many frames, player and ball positions. For the same reason I keep the outer "(float)" on each Math result, which is a real narrowing from double and is needed to assign into float fields.

Overload resolution is the other edge to check. Math.Floor and Math.Ceiling also have decimal overloads, but float to decimal is not an implicit conversion, so a float argument still picks the double overload. Math.Ceiling(1f * gamePlayeSpeedMulti) keeps its "(int)" on the outside, so the countdown on beforePass still drops by the same whole amount each frame. The int-to-float widenings for RND results and minBallPowerToPickUp are exact for values this small. In the animDelay check the right side is already float, so the int is promoted either way.

Folding the difficulty locals into "switch (MatchGlobals.difficulty)" is safe because a switch evaluates its expression once, just as the local was read once. Nothing between the copy and the switch writes to difficulty, and the case bodies only set runSpeed or beforePass, so behaviour is unchanged, including the fall-through default where runSpeed keeps 1.7.

I am not trying to restructure anything beyond removing these casts and locals. Pulling the repeated sin and cos of playerDir into shared helpers would shorten the file further, but it changes more lines and risks subtle evaluation-order differences, so I keep this pass narrow. The same cleanup applies to the keeper logic, the footballer sliding and target movement, and the main loop's colour-bar wobble and replay delay, where a constant-zero local "delay1" becomes a literal 0. Other places that cast to double before Math calls probably exist elsewhere too and still need a look, but they can follow separately.

Because the intent is zero behavioural change, a test should pin down that outputs match for the same inputs: with the random source fixed, running the AI and pad update for a number of frames from a known state should produce identical player x and y, ball x and y, playerDir, beforePass and animDelay values before and after. A focused check that each difficulty value, including -1 and an unlisted value, still yields the same runSpeed and beforePass range would cover the switch simplification.